When the 16-hour property exemption expires at the end of its driving window, the next driving window still isn't re-evaluated under the normal 14-hour limit. Drivers who go past 14 hours in that next window get no driving-window violation, so the exemption effectively lasts too long.

When the exemption is deselected at the end of its driving window, the handler only signals that a system event was added. Nothing reprocesses the new window with the 14-hour limit, so I'll add ReprocessFromStartOfDrivingWindow to that signal. The reprocess then depends on where this rule thinks the window starts. Today it takes Counter.WhenStarted, and if that is null it uses a DrivingWindowRestart system event. That lookup orders by timestamp descending and then takes LastOrDefault, so it returns the oldest restart, not the newest. Right after a restart, before any driving, the counter's start is empty, and this can put the reprocess point far back.

I'll put the runtime's WhenLastRestarted timestamp between the counter start and the event lookup, and keep DateTime.MinValue as the last fallback. I'm not changing the event lookup itself here, but it probably needs a look. A test should run 12 hours off from 16:00, with the ten qualifying hours done at 02:00, then driving from 04:00 past 18:00. It should assert a 14-hour CounterLimit and a single DrivingWindowLimit violation at 18:00.